A gift or composition is a single sheet, but when no template is chosen it always takes the album's first template. If that template is a cover, which is not produced on its own, the item is laid out on the wrong design. It should use the first normal sheet instead.

Today `MaquetadorCOMPOSITION.Maquetar` adds one sheet. It uses `composicion.PlantillaElegida` if there is one, otherwise `album.Plantillas[0]`, and only does this when the album has any templates. When a template set opens with its cover, index zero is that cover. A lone cover is not what gets produced, so the single sheet ends up on a design that makes no sense for a mug or similar gift. I'll keep the chosen template first. When there is none, I'll walk `album.Plantillas` and take the first candidate whose `EsHojaNormal` is true. If none is normal, I'll still fall back to the first template, so albums made only of covers or special sheets still get a sheet. An empty template list still adds nothing.

The test should build a composition with an album whose templates start with a cover and lay it out with `MaquetadorGIFT`. It should check that exactly one sheet is created and that its template is the first normal design ("doble" in the test album). Whether `MaquetadorGIFT` reaches this logic, or needs the same fix of its own, is something I still need to check.